In the transfer dialog, the owner-draw routine for the device list and the per-device configuration routine both hold their state in booleans named flag, flag2 through flag5. You can only tell which flag means "currently running", "succeeded", "failed", "pending" or "cancelled" by tracing each one back to the set it was read from. That makes the colour precedence and the success/failure bookkeeping hard to review and easy to get wrong when edited. The locals should carry descriptive names. Behaviour must stay exactly the same.

The item-drawing handler for lb_devices takes a snapshot of five set memberships for the device while holding m_syncLock. It reads m_currentTransfers, m_succeededTransfers, m_failedTransfers, m_pendingTransfers and m_canceledTransfers, and stores the results in flag through flag5. After that it picks a font, foreground brush and background brush in a fixed order: succeeded first, then running, then failed, then pending, then cancelled. The comment above the chain states that order, but the conditions themselves read as flag2, flag, flag3, flag4, flag5. A reader has to match each one to its assignment to confirm the code follows the comment. Config(Device) has the same problem on a smaller scale. A single flag starts true, goes false when EcPdoMapping.CreateForDevice fails, is set from EcPdoMappingProcedure.SetMappings, and goes false in the catch. Then, under the lock, it decides whether the device moves into the succeeded set or the failed set.

There is no functional defect here. The problem is that the names carry no meaning. Renaming these locals turns the precedence chain into something you can read on its own. The first branch becomes isSucceeded, the second isCurrent, and so on, and the comment and the code line up at a glance. In Config the name success says what the value tracks across its four writes.

I considered going further in the drawing code. One option is to collapse the five booleans into a status enum. Another is to return a single "state" from a helper that checks the sets in precedence order. Either would remove the parallel booleans, but both change the structure. Reading all five memberships inside one lock block and then branching outside it is deliberate, because it keeps lock hold time short and the snapshot consistent. I would rather not disturb that in a change that is meant to be zero-risk. Plain renames keep the lock scope, the read order and the branch order exactly as they are.

The edge cases are the ones the precedence already handles. A device can sit in more than one set at once; the comment says so. The rename must not reorder the conditions. If succeeded ends up checked after running, a device that just finished could be drawn gold. I will keep each new name bound to the same set it was read from. isCurrent comes from m_currentTransfers, not from the pending set, which is the kind of slip this rename is meant to prevent. In Config, all four writes to the flag and the one read inside the lock have to be renamed together, or the code won't compile. That includes the bare catch that sets it false. The combined remove-and-add under a single lock, which keeps Finished from seeing the device between sets, stays untouched.

Nothing outside these two methods should need to change, since the booleans are method locals. The fonts, brushes and sizes in each branch stay identical.

There is little for a test to catch beyond what the compiler checks, but one check is worth pinning down: the drawing precedence. If the handler can be exercised, or its choice logic pulled into a test, a device present in both the succeeded and current sets should still get the regular font on dark green with a white background. Separately, a Config run where SetMappings throws should still leave the device in the failed set and out of the current set.